In RetrieveHasInflictedStatus, the local result variable has exactly the same name as its type, InflictedStatusResult. That makes the method confusing to read and breaks the usual camelCase convention for locals. The variable should get a conventional lowercase name, and the method's behaviour must not change. This fits a wider effort to make local names clear and accurate across the codebase.

The method creates an InflictedStatusResult and stores it in a local that is also called InflictedStatusResult. It sets hasInflictedStatus to false. It then checks three things: the status is not None, the player does not already have it, and the team can have more disabled players. It also checks that item protection does not block the status. If all of these pass, the status is inflicted when the team is not AI, or when a random roll is at or below the status's aiProbability. C# accepts a local that shares its type's name, but a reader cannot easily tell whether a line touches the type or the instance. That is the same naming problem I am fixing elsewhere, for example the misleading names teamOnSquare, passPlayer and degreesX.

I will rename the local to inflictedStatusResult at its declaration, its three field assignments, its read in the item-protection condition and the return. The new name is purely local, so no callers need to change. A full compile will confirm that no reference was missed. It is a pure rename, so a test only needs to confirm the behaviour is unchanged: no infliction for None, for an existing status or with item protection, and always infliction for non-AI teams when all the other checks pass.